The right-click menu on the drug/treatment code grids in the simsa add form always acts on the main code grid, even when it is opened from another grid. Showing the licence/code conversion, choosing the 대체/분할 options that reset a line's code and amount, and the lookup that reads the active row's 코드 all use whatever row happens to be active in the main grid. "Delete" does nothing at all. Each menu command should work on the grid where the menu was opened, using that grid's active row, so that reviewers do not edit or price the wrong line.

Right now every context-menu handler in frmSimsaAdd reads its row from sprCode.Sheets(0).ActiveRowIndex. mnuMeonheo_Click, the handler that reads the 코드 column into strHCode, and the menu handler that builds Sutak and calls dpSelectShow all do this. The helpers below them, licenseConvShow, dpSelectShow, dpCodeSetting and kumakCalculate, also use the sprCode field directly. So when the same menu is attached to a second spread, both the row index and every cell read or write go to the main grid. mnuDelete_Click is worse: it works out Row and then does nothing with it, even though deleteCodeOne already takes the spread and the row.

The fix is to get the owning grid from the sender and pass it down the whole chain. I'll use menuGrid(sender) in each handler to find the FpSpread the menu was opened on. I still need to check that it resolves every grid that shares this menu. Reading only the row from the right grid is not enough, because dpSelectShow goes on to dpCodeSetting, which calls licenseConvShow and kumakCalculate. All of those have to work on the same spread, or the code change lands in one grid and the amount is recalculated in another.

For licenseConvShow, dpSelectShow and dpCodeSetting, I'll add a required spread parameter and name it sprCode. Inside each body it then shadows the form field, so the bodies stay as they are and nothing inside them can quietly fall back to the main grid. kumakCalculate is probably called from many other places, such as cell-change handlers. So there I'll add an Optional spread that defaults to Nothing and use If(spr, sprCode). Existing callers keep working on the main grid, and the menu path passes its own grid. Making it required would mean touching every call site for no gain. mnuDelete_Click will finally call deleteCodeOne with the resolved grid and row.

Edge cases: if menuGrid cannot resolve the sender, the handlers would fail on a null grid, so its fallback behaviour needs a look. If no row is active, ActiveRowIndex may be -1. That was already true for the main grid, and I am not changing how it is handled here. In dpSelectShow's branch that loops over every row, the cells being read and written must come from the passed grid, and the shadowing parameter guarantees that.

A test should open the menu on a non-main grid with a different active row than the main grid. It should check that 면허 conversion, the Sutak options (including the re-priced 금액 from kumakCalculate) and the 코드 lookup change only that grid's row. It should check that Delete removes exactly that row. It should also confirm that opening the menu on the main grid behaves as before.